The occlusion graph code works, but it is hard to read. Several local names say nothing about what they hold: a list of the active transforms is called "visibilities", a name-to-index map is called "pixelVectors", the index of a hit geometry is "rayBehind", and the front-hit ratio is "geometryCounter". There are also casts that do nothing and a dictionary that is built and then thrown away at once. Please tidy this so the layer and occluder logic reads clearly. The computed layers, the occluder graph and the cache file handling must behave exactly as they do now.

Right now the constructor builds a fresh `directOccluders` dictionary and then overwrites it on the very next statement with the result of `loadFile(fileName)`. The first allocation is a dead store. In the layer loop, each pass collects the tagged objects into `visibilities` (a list of their transforms) and `pixelVectors` (a map from transform name to array index). Each ray hit is resolved through that map into `rayBehind`, which is then used for both the behind and the front counters. After the rays are cast, `geometryCounter` holds the share of a geometry's hits where it was nearest. None of these names fits its role, and `rayBehind` is actively misleading when it increments `nrOfRaysFront`.

The fix is purely to rename and simplify. `visibilities` becomes `activeTransforms`, `pixelVectors` becomes `geoIndexByName`, `rayBehind` becomes `hitIndex`, and `geometryCounter` becomes `frontRatio`, which matches the existing comment about the share of front hits. I'll drop the redundant dictionary allocation. I won't restructure anything, such as splitting the pass into helper methods or caching the index map across passes. The comments explain that the indices are rebuilt per pass because `FindGameObjectsWithTag` changes as objects are deactivated, and I don't want to disturb that.

The casts need care, because this is where behaviour could quietly change. In the ratio I'll keep the `(float)` on the numerator and let the integer sum in the denominator be promoted. The result is still float division, so a geometry with no hits still gives 0f/0, which is NaN, and it still fails both comparisons as the comment says. The same holds for `geoCounters[j] / counterFrontTarget`: the numerator stays cast, so a zero target count still yields NaN or infinity rather than an integer divide-by-zero exception. If I removed both casts in either place, it would become integer division and break this. Summing the counters as ints instead of floats could only differ for counts far beyond any screen's pixel total, so the values stay identical.

`trans.transform.name` becomes `trans.name`. A component's or game object's `name` is the owning game object's name, so the key written into `directOccluders` stays the same whatever `trans` is. `System.IO.File.Exists((string) fileName)` becomes `File.Exists(fileName)`, because `fileName` is already a string. That does need a `using System.IO;` at the top of the file, and I still need to check it is there. In `loadFile` I'll drop the `(string)` cast on `pair.Value`. That only compiles if the value type is already string, which it probably is, but I need to check the collection's declared type.

Nothing else should need to change, since all of these are local names or private details. The cache file name is still built from the same hash codes, so existing cache files remain valid. The threshold comparisons against `layerVisibilityRATIO` and `graphOcclusionRATIO` keep their `>=` semantics, and the fallback that removes `layerMaxIndex` when nothing reaches the ratio is untouched apart from the list name.

For testing, the key property is that the output is identical. For a fixed scene and camera, the layers (which transforms land in each, in order) and the `directOccluders` map should match what the current code produces, both on a fresh compute and when loading from a cache file. A scene with a tagged geometry that no ray hits should still not be put into a layer by the ratio check, which pins down that the NaN path survives the cast changes.